Clearing the import-type combo box, or having a lookup edit's value set to nothing, currently crashes the form with a null reference exception. Clearing a selection is a normal user action. The form should treat an empty value as "no selection": import-type handling should see no type, and the dependent group should stay hidden.

In the combo box change handler, when layoutControlItem92 is visible, the code calls ToString on comboBox.SelectedItem before passing it to setImportType. When the selection is cleared, SelectedItem is null, so the handler throws before setImportType can run its own null check. dataLookUpEdit9_EditValueChanging has the same problem with e.NewValue: a null new value throws on ToString instead of falling through to the branch that hides layoutControlGroup81.

I considered an explicit null guard that returns early in each handler. I'm not doing that, because setImportType already handles null, and skipping the call would leave the old import type in place. Null-conditional ToString lets null flow through. In the lookup handler, null compared with "2" is false, so the group is hidden, the same as for any other value. I'll update both comments to match. Tests should check that clearing the combo reaches setImportType with null without throwing, and that a null NewValue hides the group even when the region code is 46.